When a round ends while the pearl road tab is hidden (for example, the big road tab is showing), the bead added for it comes out blank. Its B, P or T is missing when the player switches back to the pearl road. Every bead should show its result no matter which tab was visible when it was drawn, in both orientations.

Each round instantiates beadTemplate under beadContent, names it "Bead" plus the history count, activates it, and then looks up its label with GetComponentInChildren<Text>(). Now that the score board views sit inside the pearl road tab's content, beadContent has an inactive ancestor whenever another tab is shown. So the new bead is not active in the hierarchy even after SetActive(true). The parameterless GetComponentInChildren skips inactive objects, so it returns null, the null check quietly skips the text, and the bead stays blank. The fix is to pass true so inactive children are searched. I could instead defer labelling until the tab opens or force the tab active while drawing, but both are more involved and would fight the tab logic. I also note the behaviour in the class summary.

A test should keep the big road showing until at least one new bead arrives, then switch to the pearl road. The newest bead's text must be B, P or T, in landscape and in the portrait score board.